Our backend integration tests change service parameters in the shared database, such as the Ixlanor URLs for service 42, URLEDIWS for service 43, urlEvriDex and validarlogin for service 33, and the EvneRa settings for service 5. Most tests never put these values back. The few that do restore them by hand, with a hard-coded value that may not be what was there before. As a result, one test's settings leak into later tests and into the shared database, and outcomes can depend on run order. Every parameter a test changes should return to its earlier state when the test ends, even when the test fails.

Right now, `Email_gera_a_exportacao_de_cada_ocorrencia_da_fila` calls `Banco.Parametro(42, "URLIXLANOR", ...)` and `Banco.Parametro(42, "URLIXLANORANONIMO", ...)` and leaves them set. Both point at a stub server started for this one test. `PreExportacao_gera_os_arquivos_e_a_exportacao_de_cada_pacote` does the same with `URLEDIWS` on service 43. Nothing resets these values afterwards. Any later test, or the real service, that reads service 42 or 43 parameters sees URLs tied to a stub on port 8089, or to `Servidor.EDIWS`, from a run that is already over. The same pattern shows up with urlEvriDex on service 33 and the EvneRa parameters on service 5.

A few tests already know this is a problem and use try/finally blocks. The validarlogin test sets "TRUE" and then forces "FALSE" in its finally block. The EvneRa test flips HabilitarIntegracaoEvneRa to "FALSE" and forces it back to "TRUE". Both blocks assume they know the earlier value. If the database held something else, or the row was missing, the test still leaves the database changed. The approach is also easy to forget, and the two tests here never did it.

I want the helper that writes the value to also own undoing it. `Banco.Parametro` should record what was there before it writes, and hand back something disposable that puts that state back. Every call site then becomes a `using` block around the part of the test that needs the setting. This beats adding more try/finally blocks, because the restore value comes from the database rather than from the test author's guess. It also keeps the two tests in this file readable: the setup, the call to `Servidor.Processo`, and the assertions all move inside the scope, and nothing else changes.

There are edge cases in the restore logic. If the parameter row does not exist before the write, disposal should probably remove it rather than leave an empty value; I still need to check how `Banco.Parametro` creates rows today. When two usings are stacked, as with URLIXLANOR and URLIXLANORANONIMO, they dispose in reverse order. That is harmless for different names. For the EvneRa test, the inner change of HabilitarIntegracaoEvneRa to "FALSE" can become its own nested using. Its disposal then brings back "TRUE", and the outer one brings back whatever was there originally. Restoring must also run when an `Assert.Equal` throws, and `using` guarantees that. I also have to make sure the value is restored before the test ends and not only when the test finishes successfully.

Every caller across the test project needs the same treatment, not just these two tests. That includes the consultaDocumento test, the EvneRa coleta test, and the validarlogin test, which can drop its hand-written finally. Some tests in the login file rely on first-call registration of service 33's parameters, or on parameters surviving across calls. Those probably assumed leftover state and need a look. If they only held because of leaks, they may have to go or be rewritten.

For verification, I want a focused check of the helper itself. It should read a parameter, change it inside a scope, confirm the new value is visible, and after the scope confirm the original value, or the absence of a row, is back. The two tests in this file should still pass unchanged in what they assert. After a full run, the service 42 and 43 parameters should match what they were before the run.